The cmdlets that build the generated API proxies (PolicyIpDiscoveryApi, PolicyVpcStatisticsApi, PolicyVpcLBApi, SubClusterApi and others) no longer match the proxy constructors, which now take a fourth argument. The module needs to build again, and every cmdlet should keep behaving exactly as it does today.

Each cmdlet overrides CreateApiProxy and builds its proxy with three arguments: the ApiClient twice (probably once as the synchronous client and once as the asynchronous one) and the IReadableConfiguration. The proxy classes now seem to expect a fourth constructor argument. That leaves every one of these overrides out of step, whether it belongs to a GET, PATCH, DELETE or PUT cmdlet. The cmdlets have nothing meaningful to supply for it yet, so I pass null explicitly in each CreateApiProxy. I could instead add a three-argument overload to the proxy classes, but that would have to be repeated across many classes. Fixing it at the call sites keeps the proxies the same shape and makes it obvious that nothing is provided.

The risk is whether the proxy constructor accepts null for that argument and falls back to its current default rather than throwing or failing later. I still need to check that. The change is the same line in many files, including ones I'm not opening here, so I'll search for every CreateApiProxy that still passes three arguments. A test should build each affected cmdlet's proxy through CreateApiProxy with a null fourth argument. It should confirm that the GET cmdlet still yields the single returned object, including null, and that the PATCH and DELETE cmdlets still send their request and yield nothing.